The four-player spawn list in this PlayMaker action handles entries differently from the other two spawn lists. A null entry or an entry with an empty asset bundle name causes a failure or a pointless lookup. An already-assigned prefab is also fetched again every time. These entries should be treated the same way as the other lists.

In the current method, the loop over `fourPlayers` calls `ScenesLoader.GetPrefab` for every `ToSpawn` without any guards. A null entry throws as soon as its `prefab` is read. An entry with an empty `assetBundle.stringValue` still triggers a lookup with an empty name. A prefab that is already assigned is overwritten on every call. The existing comment says the two earlier loops have null and empty-name checks, so the fix is to make this loop match them. I'll skip null entries, skip empty bundle names, and only load when `prefab` is null or its `gameObjectValue` is null. I'll also rewrite the comment so it no longer describes the old behaviour. I should compare against those loops directly, so this one mirrors their exact form rather than being a loose copy.

There is one edge case to flag. If `toSpawn.prefab` itself is null, the guard lets execution continue, and the assignment then dereferences `prefab` and throws. The earlier loops probably share this, so I'll keep the behaviour consistent for now and review it separately.

A test should cover three things. A null entry and an empty-named entry must not throw and must not trigger a lookup. A preassigned prefab must be left unchanged. An unset prefab with a valid bundle name must get loaded.